In NotifierReconcile.Plan, the local holding the variant for the settlement's type is called `text`, which says nothing about what it is. The name should say it is the variant for that type so the comparison with the current variant reads clearly. Behaviour must not change.

Plan looks up NotifierTiers.VariantForSettlementType(settlement.Type) and stores the result in a local named `text`. It then sets the target to that value only when it is non-null and differs ordinally from currentVariant, and to null otherwise. The comment already speaks of "variant" and "no variant change", but the code then compares `text` with `currentVariant`, so the reader has to work out that they are the same kind of value. Renaming the local to `variant` ties it to the comment and to the VariantForSettlementType call.

This is a pure rename inside the method, so nothing outside it has to change. The null check, the ordinal string comparison, the construction of ReconcilePlan and the NameSync.OnSiteName call stay exactly as they are. `variant` does not clash with any parameter or local in Plan, which has only the parameters currentVariant, name and settlement and the local target. Existing tests of Plan should pass untouched. The useful cases are a null variant, a variant equal to the current one, and a different variant, and only the last should yield a non-null target.